The front panel template dialog (011) and the data converter (008) refer to authentication types and support types by their own names, such as ECOSYS_ID, WINDOWS_AUTH, HyPASType or SHEET_EXTENSION. The device settings enums do not recognise these names, so their values cannot be read into a device's settings. Both sets of names should resolve to the existing values, without changing what is already stored.

The nested AUTHENTICATION_TYPE enum has Local, Network and Off, plus the aliases LOCAL, NETWORK, TYPE_LOGIN and TYPE_SNMP. SUPPORT_TYPE has None, HP, HPNotInstall and SE, with FM11T_OR_LATER aliasing SE for the Sheet Extension controller. Names from 011 and 008 fail to parse against these. I could write a separate translation table, but the enum already uses aliases, and its comment says values are stored by their first name. So I add more aliases that point at the existing members: ECOSYS_ID and BASIC_AUTH go to Local, WINDOWS_AUTH to Network, and ADVANCED_AUTH to Off. The HyPAS, Sheet Extension, not-installed and unknown names map the same way. I keep the odd spelling NotKnoun exactly as the dialogs use it. MIFARE and Z2 name devices this suite does not reach, so I give them their own values, 4 and 5, instead of folding them into an existing member. The doc comment needs updating to say this. The SOAP value-object enums, UserAuthority, AuthenticationStatus and the support-models enum get the same treatment.

With many names per value, ToString and Enum.GetName are not guaranteed to return the first name. I still need to check that the writer really stores the first name. A test should parse each new name to the expected value, round-trip a stored Local and SE unchanged, and confirm MIFARE and Z2 do not collide with an existing member.